Several player actions ignore the game state. Pressing shoot while a shot or burst is still running starts another one. Q can leave the player on an unowned "nogun" slot when two such slots sit next to each other, and it can switch guns in the middle of a shot. The G key throws a grenade even while the control's grenade cooldown is running, and the throw does not start that cooldown. Pausing right after a leftward throw does not stop the hero's jump back or the grenade's flight. Each of these should respect shooting, cooldown and pause.

ShootCurrGun returns early only when throwingNade is set, so a second call while shooting is true starts an overlapping shot. The Q handler advances currGun and then checks for "nogun" with a plain if, so it skips at most one unowned slot, as its comment admits, and nothing blocks it while shooting. The G handler checks only shooting, throwingNade and nextNadeReady and never consults control.grenadeReady or starts control.nadeCDScript.Cooldown(), so keyboard throws bypass the cooldown that the on-screen control shows. The jump-back loop, which runs while the armature animation is not complete, and the left-facing branch of the grenade arc have no control.gamePaused check, and the old comment on the arc says so.

My plan is to add shooting to the early return in ShootCurrGun and require !shooting on Q. I will turn the "nogun" if into a while, so every unowned slot is skipped and the selection wraps to the first gun. That relies on at least one slot being owned, which is probably true for the first gun, but it needs a look, because a list of only "nogun" entries would never exit. For G, I will gate on control.grenadeReady and start the shared cooldown coroutine, rather than keep a separate timer, so the key and the control share one cooldown. For the pause, I will use the same wait-and-continue pattern the right-facing branch probably uses already. In the arc's for loop there is no increment expression, so continue just re-checks the condition without moving alphaStart.

Tests should pin several things. A G throw makes grenadeReady false and is refused until the cooldown ends. Q never lands on "nogun". Pressing Escape just after a leftward throw freezes both the player's position and the grenade's position for a second.